Several names in FileManager and MainForm contain typos or stale template names: ReadSysDB_XLM, WriteHelFileLocation and Form1_Load. Callers, the tests and the doc comments all repeat these mistakes. The names should read correctly, as ReadSysDB_XML, WriteHelpFileLocation and MainForm_Load, so the code is easier to search and less confusing to read.

FileManager exposes ReadSysDB_XLM next to WriteSysDB_XML, so the reader and the writer don't match. The help-path setter is spelled WriteHelFileLocation. MainForm's load handler is still Form1_Load, a leftover name that doesn't fit a class called MainForm. I'm renaming these in place with no wrapper or alias for the old names, because they appear to be plain internal members. Every reference has to move with them: the MainForm constructor calls both FileManager methods, the designer hooks Load to Form1_Load, and doc comments mention WriteHelFileLocation and Form1_Load. If the designer hookup is missed, the build breaks.

In the tests, the settings round-trip test calls ReadSysDB_XLM twice. Both calls need to become ReadSysDB_XML so the test compiles. Its assertions stay the same, since the read logic itself doesn't change: defaults such as "COM1", "9600" and 3, and the written values "/tmp/meter", "19200" and 5 read back after WriteSysDB_XML. I should still search the project for any other callers.